The class-skill client tests get their class level by calling a utility that hands out class experience in-process. That is not how a player gets it. A real player clears and completes a quest, and the server keeps the result. So the tests check a state the client never reaches on its own, and the CP they assert follows from the shortcut, not from play.

Wanted: every test that needs a learned class skill earns the level through the herb quest and then checks the class view on a fresh start. CP checks should then match what real play leaves.

Today `LearnClassSkill` waits until the class view's `buttonUp` is rendered hidden. It then runs `CharacterUtility.GiveClassExperience` on the task context and waits for the live `changeVisible('buttonUp','visible')` script before clicking. That grants experience without going through a quest or the server. So the level, and whatever CP it leaves, come from the shortcut. The skill test's CP assertion is tied to that shortcut rather than to the herb quest a player would actually finish.

I want the level earned the real way, reusing the quest helpers that already exist. I'll turn off the tutorial and read the board prefix from the `.initBoard(` script. Then `QuestTests.AcceptHerbQuest` and `FinishHerbQuest`, followed by pressing OK on the completion dialog and answering its checkbox with false. After that I go back home through the config panel's return button, waiting past the scripts already counted for the next `.initBoard(`. Finally I log in again as the same character with `ShopSteps.LoginAgain`.

Waiting for a live visibility change after the quest would be the other way. I prefer the restart, because it shows that the level is kept by the server and not just held in client memory. It also means the class view is rebuilt. So after opening menu entry 1, I re-read the control id and wait for `buttonUp` rendered without the `display:none` style, instead of the `changeVisible` call. Because the helper now swaps in a new page, the page has to go back to the caller, so the parameter becomes `ref`. Every caller must pass `ref page` so that later steps drive the new page and not the stale one.

Several other pieces change with this:
- `BoardTests.Return` is private today and needs to become internal so this helper can reach it.
- The imports of `PhoneGapSharpCore` and `QuestNotesCommon.Utility` go away, since nothing here uses them any more.
- In the skill test, the CP after the skill's level-up becomes 25: the herb quest's level 2 leaves 28, less the level-up's 3.

The tests should pin down three things. The learned `class-skill:Warrior` appears after the restart. The class view's button hides again once the skill is learned. The CP figure comes from real play.